Several call sites in the ICP-MS data analysis code still cast values to types they already have. Examples are the results of GetCompoundRow, BatchDataSet, CurrentCompoundRow and the pane axes. These redundant casts clutter the code and hide the real types. They should go, with behaviour left unchanged.

In this file, the ISTD/ISTDQualifier branch and the Timechart branch both call m_chromSpec.m_currentDataSet.GetCompoundRow(batchId, sampleId, compoundId). Each explicitly casts the result to QuantitationDataSet.TargetCompoundRow. The other places touched in this cleanup use the same pattern: the method-editor batch is cast to QuantitationDataSet, axes are cast with `as Axis`, and there are casts on BatchDataSet and CurrentCompoundRow. The declared types probably already line up, perhaps because of type aliases or because of return types changed elsewhere, so the casts add nothing. I drop the cast and keep the explicit local type rather than switching to var. That way the reader still sees TargetCompoundRow, and the compiler will flag it if GetCompoundRow ever returns something else.

The null check and the IsISTDCompoundIDNull check stay exactly as they are, so a missing row still returns early. If the removal is wrong, the build should fail, which makes this a good check in itself. A test only needs to confirm that the ISTD and Timechart paths behave the same before and after.